The payout event broadcast after a spin reports the bet as lines times bet-per-line. That can disagree with the total bet the game uses elsewhere. Listeners such as stats, sound or UI then get a wrong wager figure. The payout event should carry the actual total bet for the spin.

When the spin result is settled, the code builds a SlotEventPayout from GetTotalWinAmount() for the win side. For the bet side it computes m_iNumberOfPaylines * m_iBetPerLine inline. The class already has GetTotalBetAmount(), and that is probably the single source of truth for the wager. It may include things like multipliers, extra-bet features, or a free-spin rule that the simple product ignores. So any subscriber comparing win against bet can be computing ratios from a different number than the one actually charged. I will pass GetTotalBetAmount() instead of the product. That mirrors how the win amount is already taken from its getter, and it keeps one definition of the bet.

I still need to check what GetTotalBetAmount() returns during free spins. m_bDoingFreeSpins and PaidForSpin() are passed alongside, so subscribers may already handle that case. Its return type should also be confirmed to match the event's bet parameter, since the inline product is int-based.

A test should configure a bet where the getter's value differs from lines times bet-per-line. It should then assert that the broadcast payout event carries the getter's value.